In the drawing routine, the three pens that are created and disposed inside the method are named with a trailing underscore: black_, blue_ and skyBlue_. Elsewhere in this code, the trailing underscore marks class-level members such as vA_, vD_, DT_ and DY0_. A reader of Drawing therefore can't tell at a glance which names are fields and which are short-lived locals. Please rename the local pens to plain camelCase so the naming convention holds. Behaviour and output must stay exactly the same.

Drawing(Graphics gr) builds three Pen objects on each call. One is black at width 1 and is used for the time axis and its ticks. The other two are blue and sky blue with round line joins and are used for the waves and sample dots. All three are disposed at the end of the method. The pens are locals, but they carry the same trailing underscore as vA_, vD_, vR_, DT_, DY0_, DATA_D_ and Y_UNIT_, which are probably fields or constants on the form. Because of that shared suffix, the method reads as if it were drawing with shared class-level pens.

The fix is to drop the underscore from the three pen names so they read as locals: black, blue and skyBlue. One alternative is to turn the pens into real fields and keep the names. That would change lifetime and disposal, and the existing comment says the pens are created per draw and disposed afterwards, so I'm keeping that design. Another alternative is wrapping them in using declarations. That is a separate change, and I'm leaving the explicit Dispose calls as they are.

Every reference inside the method has to move together. That means the axis line and the tick loop, the three DrawWave calls, the DrawSamples call and the three Dispose calls. The new names must not collide with anything. Color.Black and Color.Blue are qualified, so a local named blue doesn't shadow them. I should still check that the form has no field or property called black, blue or skyBlue that a local would now hide. Nothing outside the method can refer to these locals, so no other file is affected.

No runtime behaviour changes, so the check is that the rendered output stays identical. The axis should still sit at Math.Abs(Y_UNIT_) + 25, the ticks should still fall every 100 points, the sky-blue backdrop should still sit under the blue dots, and the reconstructed wave should still be 100 px lower. A build plus a visual comparison of the painted form, or a bitmap comparison if a rendering test exists, is enough.